Applying for an invoice on a POS order, or sending an invoice request back, is not recorded in the operation log as its own event. Support staff cannot trace who requested or returned an order invoice, or when. These two actions need distinct, labelled log entries.

The log operation enum in this view-model namespace already groups the membership-card invoice operations under the POS block. Each value is computed as ((int)LogType.POS + 1) * 1000000 plus a sub-code, and the card invoice entries use 201004 and 201005. Order-level invoice application and return have no entry there, so any code that logs them has to reuse an unrelated value or skip logging. I will add two members directly after the card invoice entries, using the next free sub-codes, 201006 and 201007. That keeps invoice operations contiguous and follows the existing formula. Each member gets a Chinese Description, which is probably what log displays read.

The member names are English identifiers, PosOrderApplyInvoiceAdd and PosOrderApplyInvoiceBack. Nearby entries use Chinese identifiers, and English names are clearer to call from the invoice code. Before committing I need to check that 201006 and 201007 are not already used elsewhere in the POS range, since a duplicate value would silently alias to another operation. The order-invoice apply and return flows still need to pass these values when they write the log. A test should confirm both values and their Description texts.